When the AI's strength reaches the fantasy threshold, the game turns on the shared fantasy indicator, the same one used for the player. The opponent's fantasy state should be shown separately from the player's. Otherwise the screen misreports who is in fantasy.

Inside AIManager, the block that checks altStrengthUp turns the fantasy display on or off. In one branch the AI is in fantasy when altStrengthUp[0] is at least 2 and altStrengthUp[1] is at least 11. In the other branch it is in fantasy when altStrengthUp[0] is at least 3. In every case it calls uiMgr.activateFantasy or uiMgr.deactivateFantasy. Those methods probably drive the player's fantasy indicator, so the AI's result overwrites the player's. I will keep both conditions exactly as they are and only send the result to enemy-specific calls, enemyFantasyON and enemyFantasyOFF.

The UI manager needs these two methods, tied to their own display element. I also need to check whether anything else in AIManager still calls activateFantasy for the enemy. A test should set altStrengthUp to values just on each side of both thresholds. It should check that only the enemy indicator changes and the player's stays as it was.